The Update method in MaskPlaneController is cluttered with leftover locals. It declares two integer "alpha" variables that each exist only to hold a literal 1 or 0. It also declares two Color scratch variables, s and t, that do the same job in different branches. This makes the fade-in and fade-out logic harder to read than it should be. Please tidy Update so each alpha write is plain and obvious. The fade behaviour must stay exactly the same.

When isMaskOn is set, Update raises itsMaskAlpha. Once the value passes 1.0F, it copies the renderer's material colour, sets the alpha to 1 and writes the colour back. Otherwise it writes itsMaskAlpha as the alpha. The other branch lowers itsMaskAlpha and mirrors this: below 0 it sets the alpha to 0 and disables the renderer, and otherwise it writes itsMaskAlpha. Each copy-modify-assign goes through either s or t, and the clamp values pass through aMaxAlpha or aMinAlpha, which are ints declared with default(int). Those ints add nothing. Each is assigned a literal and used once, and the int-to-float conversion into Color.a is implicit either way. The s/t split is not meaningful, since every branch reads the colour fresh before writing.

I'll use a single Color local, aColor, for all four branches and write the literals 1 and 0 straight into aColor.a. I'm keeping the copy-modify-assign pattern because Color is a struct, so material.color.a cannot be assigned directly. I'm not adding a helper, because the goal is a smaller Update, not a new abstraction. The conditions, the renderer disable, and the order of the writes all stay as they are. A test should pin down that the alpha clamps to exactly 1 and 0 at the bounds, that in-range values pass through unchanged, and that the renderer is disabled only when itsMaskAlpha drops below 0.